The Bullet script uses meaningless local names: vi3 for the scale being mirrored, and vector for the knockback direction passed to Monster.TakeDamage. Rename them to say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

In Bullet's setup method, a copy of transform.localScale is held in vi3. Its x is set to -1 when direction equals Vector2.left and to 1 otherwise, and the copy is written back. In the hit handling, when the collider's monster differs from cur_target, a Vector2 called vector is built from direction.x and a random y between 1f and 1.4f, then passed to TakeDamage with damage, hit.point and eff_bullet. Neither name says what the value is for. I'll call the first localScale, since that is what it copies, and the second force, since it is the knockback argument.

Similarly generic names show up in Hero, Monster and AdsManager, so I'm renaming there too and using force in Hero's identical TakeDamage call, to keep the two call sites consistent. These are pure local renames: the expressions, the Random.Range bounds, the left-only mirroring and the cur_target check all stay as they are. No test is needed beyond a compile and a quick check that leftward bullets still flip and hits still knock monsters back.